The startup code of the Home page component is harder to read than it needs to be. A local holding the page's global username is named `js`, right beside the `JS` runtime. The call service goes through a pointless detour cast. The demo server sits in a throwaway local before being assigned. I want this tidied so the intent is obvious, with no change in behaviour.

During initialisation, Home asks the JS runtime to eval `window.zalberoUsername || ''`. If the result is non-empty, it copies it into `username` and `usernameInputField`, and it ignores any JS failure. The result sits in a local called `js`, which reads almost like the injected `JS` and hides what the value is. I'll rename it `globalUsername`. Next, the code casts the injected `CallService` to the concrete `Zalbero.UI.Services.CallService` via `(object)`. Casting an interface-typed value straight to a class already compiles and has the same runtime meaning. A non-concrete implementation still throws during initialisation, so the existing comment stays accurate and I'll drop the detour. Finally, the demo `Server` is built into `server` and only then assigned to `selectedServer`. Assigning it directly removes a name that adds nothing.

The edge case that matters is whether the direct cast compiles. It does if `CallService` is declared as `ICallService`, which is probably the case and worth confirming. The CallService toggle methods get the same treatment, assigning awaited results straight to `IsMuted`, `IsVideoEnabled` and `IsScreenSharing`. Tests should check three things. A set global username still fills both fields. `selectedServer` still holds the demo channels. A foreign `ICallService` still fails initialisation.